The JSON parsing code that reads member displacement values and member endpoints is cluttered with casts that add nothing: values are cast to types they already have. The same noise turns up in neighbouring utilities. Please clean these up so the parsing reads plainly and future readers don't wonder what each cast guards against. Parsing results must stay exactly as they are now.

In the displacement loop, the foreach already declares `propertyEntity` as a `JProperty`, yet each lookup of the "0.0" and "100.0" keys casts it to `JProperty` again. For endpoints, `inputJsonObject` is cast to `JObject` before indexing "members". The `Value` of each converted `JProperty` is cast to `JToken`, which is already its type, before "node_A" and "node_B" are read. None of these casts changes which member is called. `Value` is a `JToken`, and the string indexer on `inputJsonObject` is probably the same virtual `JToken` indexer whether or not the cast is there. Without them, the values land in `memberDispl2D` and `memberEndpoints` unchanged.

I'm removing only the redundant casts and not restructuring the loops. Calling `ToObject<JProperty>()` three times per member is wasteful, but changing it is a separate concern. The "####" separator that `GetVisualResults` splits on must stay exactly as it is. The same tidy-up belongs in the sibling utilities: the `int` casts on `member.NodeA`, `member.NodeB` and `member.Index` go, and so does the `string` cast on a `ToString()` result. A parsing test should pin a small members object and a displacement node, and check that the endpoint strings and formatted values, including the "0" fallback for missing keys, come out unchanged.